The fenrefen CLI entry point exposes only a small set of commands: init, usage, version, update, completion, config set-model, and history. Users cannot sign in or out, list models, run doctor, or manage provider keys, MCP servers, plugins, marketplaces, rules, skills, hooks, cloud tasks or a self-hosted runner from the command line. Most saved settings also cannot be changed with a config command.

Several things are also missing:
- nothing tells users when a newer release exists;
- unexpected crashes are neither reported nor handled cleanly;
- `fenrefen mcp add <name> -- <cmd> --flag` cannot pass the server's own flags through.

The CLI should offer all of this.

Today Main calls AgentHost.Initialize with a lambda that writes messages to Console.Error. It then sets the client identity and handles the version flag. After that it builds a CommandApp whose registrations are limited to init, usage, version, update, completion, a config branch with only set-model, and a history branch. Every other command implemented elsewhere in the project is unreachable from the top level. I want to wire those commands in and add the startup work an interactive run needs. Logging goes through Logger.Error instead of the raw stderr lambda.

Crash reports come first. CrashReporting.CanAsk should be true only when someone can answer. That means Choose.IsPossible holds, neither input nor output is redirected, and EnvFlags.IsCi is false. AutoErrorReports gets its product, client version and version label, and IsAllowed is tied to CrashReporting.IsEnabled, so nothing is sent before consent. Spectre's exception handler should route to CliExceptionHandler.Handle with the console. The test I have in mind feeds a NullReferenceException, an HttpRequestException, a TaskCanceledException and a NotSignedInException. All four return ExitCodes.Error, but only the genuine crash reaches the report callback. Offline and signed-out states are not bugs.

Next is `mcp add`. Its syntax puts the server's command and flags after `--`, and Spectre would parse those flags as fenrefen's own. So I intercept it before the CommandApp exists, using McpAddArgvParser.TryParse. If ManagedMcp.WhyCantAdd returns a reason, I print it in red and return Error. Otherwise I save the server with McpConfigStore.AddOrUpdate and confirm. Still registering an McpAddCommand in the mcp branch keeps it visible in help. Before the console size check, I also migrate the saved defaultModel through ModelIdAliases.MigrateSavedIds, so old ids keep working.

Interactive-only work runs when CanAsk holds and argv does not start with "acp" or "runner", since those are machine-driven. In that case I start the daily update check as a task and count the install in the background if it is due. Client notices and the first-run crash-report question run synchronously. I also fire off the plugins' rerun pass and join the kill-on-close job so child processes die with us. Every other run only refreshes a very stale notices file, so kill switches still reach CI and piped use. The update result is shown from Main's finally block, before terminal flow control is restored. It waits at most one second and swallows everything, because a failed check must never change the exit code. I prefer this over awaiting the check at startup, since that would delay every interactive run.

The bulk of the work is registration. Top-level commands are auth, logout, models, doctor and memory. Branches are keys, hooks, mcp, plugin, rules, skills, cloud and runner, with a nested runner cache clean. Config gains approval mode, allow and disallow for command prefixes and sites, web search, idle compaction, sandbox, notifications, and set-crash-reports. Most branches default to their list command. Marketplace commands live both under plugin and at the top level. A shared AddMarketplaceCommands helper avoids writing that list twice. I also move version after update. The plugin rerun pass needs the Plugins namespace imported.

Tests should cover the config commands end to end. Each set or allow should write its normalized value: the approval mode lowercased, site hosts lowercased without the scheme, and sandbox "default" saved as "auto". A bad value should fail with no config file written, and `--config` should redirect the state folder. For memory, I want a test that lists AGENTS.md and CLAUDE.md with their sizes and shows CLAUDE.local.md as "not created yet".